The leaderboard screen no longer compiles after the score-row and rank-response APIs changed, and `Debug` calls are now ambiguous. The leaderboard should build again and still list the top scores, plus the player's own rank and score when they are outside the top ten.

The coroutine that builds the leaderboard fills each top-ten row with `item.Fill(order, us.name, us.score)`. When the player is not among the top scores, it adds one more row at `topTen.Scores.Count` and fills it with `rank.rank+1`, `userName` and `rank.result`. Those calls probably no longer match the score item's method (`Set`) or the `GetRankResponse` field (`score`), so I need to update both call sites. The argument order stays the same, and I keep the `+1` on the zero-based rank.

The bare `Debug` name also probably clashes with another `Debug` type brought in by one of the `using` directives. I could fully qualify every call, but an alias to `UnityEngine.Debug` fixes the whole file in one line and matches what I'm doing in the shop and player-info files. I should still check for any other leftover callers of the old method name. A test should cover both cases: a player inside the top ten, and a player outside it, who gets an extra row with the correct one-based rank and the score from the rank response.